In the server database view, changing the 'from' date does nothing even when automatic refresh (chkServerDbRefresh) is checked: the table keeps showing the old range until something else reloads it. This applies both when picking a date by hand and when choosing a range preset such as today, yesterday, start of week or start of month. With refresh on, a new 'from' date should reload the table at once, for the full range the user chose.

DateTimePicker1_ValueChanged already holds the right logic: when chkServerDbRefresh is checked, it calls LoadServerDbTable. But it has no Handles clause and is probably never wired up, so it never runs. The fix is to make it handle DateTimePicker1.ValueChanged. Once it is wired, though, every assignment to DateTimePicker1.Value in code reloads the table at that moment. The enable branch and the cmbDbMaxRecords presets all set the 'from' picker first and the 'to' picker second. That order would start a load while DateTimePicker2 still holds its old value, so the query would use a stale range, or one where 'to' is earlier than 'from'. The validation elsewhere that resets both pickers to Today has the same problem. So I set DateTimePicker2 first everywhere, and leave a short comment saying why.

One edge case: if the new 'from' value equals the current one, such as picking "היום" when it already shows today, ValueChanged does not fire and nothing reloads from this path. Whether another path covers that still needs a look. I also need to check that no other handler reacts to DateTimePicker2 changes in a way the new order would disturb. A test should check three things. With refresh checked, each preset triggers one load that uses both new dates. A manual change to the 'from' date reloads the table. With refresh unchecked, no load happens.